Report tasks saved in the settings never turn into reports. An administrator can define a task with a name, report type, detail level, area, schedule and recipients, but neither the scheduler nor a "run now" request builds, stores or sends anything. Both paths should produce the same report: named after the task, covering the period that ends today, stored, and mailed to the chosen recipients. A manual run should also return the report's text. A task deleted from the settings must not break the scheduler: its scheduled run should do nothing and be logged, and a manual run should fail clearly.

The report tests can build a report only one way today. Build makes a fake server set and six ReportBuilder instances (antivirus for mailbox, antivirus for transport and antispam, each in standard and detailed form) and passes them straight into a ReportBuilderProvider. It then wraps that provider in a QuickReportBuilder with a ReportGenerationPerformer that stores into the test class through IReportStorage. Nothing covers a task that comes from the settings. The new settings interfaces now describe such a task: IRenviliaReportGenerationTaskScheduleSettings adds a name, report type, detail level, area and e-mail settings to an id, an enabled flag and a schedule. I want one test that proves a task from those settings is built, stored and sent along both the scheduled path and the manual path.

I split Build so the builders can be reused. A Builders() method returns the six builders as an array in the order ReportBuilderProvider takes them, and Performer() creates the performer. Build keeps its old behaviour by passing the array elements to the provider in that same order. The task path needs the same builders arranged differently for AggregatedReportBuilder. I pass them as antispam standard, antispam detailed, antivirus mailbox standard, antivirus transport standard, antivirus mailbox detailed, antivirus transport detailed. That order is probably what its constructor expects, but I still need to check the constructor before I rely on it. I could build a second, separate set of builders instead, but then the two paths could drift apart.

The test class already stands in for storage and area lookup. I also make it the report sender and the configuration manager. SendReport records each call as one string, and Load returns a subset holding one task whatever type is asked for. The async load and save calls throw, since nothing should use them. The task, "t1" named "daily spam", is an antispam standard report for all servers. It runs every 1 day at 6:00 and goes to the administrator, with further addresses switched off but set to "x@example.org". The ReportGenerationTaskFactory takes a logger, a resource provider, a function returning the subset and the shared arguments. The runner takes the same arguments plus the configuration manager.

The test should pin these things down. The factory supports "t1". A scheduled execute followed by a manual run stores exactly two reports, and both carry the task's name. For a one-day period, the first report runs from yesterday to today in local time. The text the runner returns equals the body of the second stored report and contains the standard antispam caption resource key. Each run calls the sender once with Standard, administrator true, further addresses false, and the address list passed through unchanged even though it is switched off. That last detail is what the test expects the sender to receive, so I assert it exactly rather than assume the list is filtered.

A task removed from the settings is the edge case that matters. The factory must not throw from CreateTask, because it runs on the scheduler. It should report that it does not support the id, return a DoingNothingTask, and log TaskNotFound exactly once through the component logger. A manual run has a caller waiting for the report text, so the runner should throw InvalidOperationException. My test logger records only the event type, which is enough to check that single entry.

Apart from the test itself, I need new using directives for the configuration, scheduling, localizing and notification namespaces. I also fully qualify System.Threading.Tasks.Task, because the nested settings class is named Task. The logger refers to Enterprise.Statistics.ReportLoggingEvents by its full name so it is not confused with the ReportLoggingEvents already imported from Statistics.Reports.Logging.